In the affine error calculation, the local values that hold the difference between each ruler point and its transformed point are named as if they were real coordinates. That misleads readers of the error report logic. Rename them so the names say they are offsets, with no change in behaviour.

Inside the loop, each entry of realpt is pushed through mvpAffineTransPoint2d with hommat, which gives realudpt. The code then subtracts the result from ruler[i] in X and Y. Those two differences go into the offset list as a Point and into x_offset and y_offset separately. The locals are called realx and realy, which reads like transformed real-world coordinates and sits too close to realpt and realudpt. Really they are residuals, the error between the ruler and the mapped point, and they feed the AffineError.txt output. I'll rename them offsetx and offsety to match the lists they fill.

This is a local rename only. The subtraction order (ruler minus transformed), the Point construction, and what gets appended all stay exactly the same, and no other file refers to these locals. Nothing new needs a test. Any existing check on the AffineError.txt contents or the offset lists should give identical results. I'll just make sure the code still compiles and that no other realx or realy in the same scope clashes with the new names.